The site tests for Verify.aspx and Claim.aspx build their codes straight from seeded users. They never exercise the real mail the server sends. The tests should register a fresh user through the server, as the REST API does, against the site's own database, and then use the code from the mailed link. For that, the test helpers need a shared way to point the "LorvirenDb" connection string at another database and restore it afterwards.

Today only the migrations test can retarget new LorvirenDb(). It has a private SetConnectionString that uses reflection to clear ConfigurationElement's read-only flag, trying the "readOnly" field and falling back to "_bReadOnly", and then writes the new value. The site helper now needs the same trick. It has to run UserManager.RegisterUser against the site's database and read the Verify or Claim link out of the pickup folder. Copying the reflection code into a second place would be worse than sharing it, so I'm moving it onto the static test-database class as a public method. It also returns the connection string it replaces, so callers can restore it in a finally block with a single call and don't read it separately first.

The migrations test then drops its private helper and the ConfigurationElement alias, and its local variable is renamed to keep "original" meaning the returned value. The helper still mutates process-wide configuration, so callers must always restore the old value in finally. Tests that swap it probably shouldn't run in parallel. That needs a look. A test should check that after the swap and the restore, ConfigurationManager reports the original string again.